In the authorizations list, clicking the freight-tickets (boletas) column does nothing. It should open that order's freight tickets. Also, after "authorize several", the rows the user had checked are not remembered as checked. That state should reflect the user's selection.

In the cell-click handler, the "COLBOLETAS" case only resets ValoresBoletasNew to False and then stops. No window opens, so the user can't see the freight tickets tied to the order. The case should pass the current NumPedido and GlbTipoPedido into frmVerBoletasFletes through its TxtPedido and TxtTipo fields and show it modally. Showing it with ShowDialog matches how the detail windows are opened and keeps the list from changing underneath. Clearing ValoresBoletasNew first stays as it is.

In the multi-authorize loop, FilasMod(i) is always set to False, even for checked rows. That throws away which rows were marked. It should store chk instead, still guarded by i < FilasMod.Length, so rows beyond the array bound are still skipped. Tests should open boletas from the column for a given order and type. They should also confirm that FilasMod keeps True for checked rows and False for unchecked ones after the loop.